On Mono, UI tests that save a file can hang. The file dialog opens in whatever folder a previous run left in the machine-wide Mono config. If that folder no longer exists, Save pops an error box that nothing dismisses. Tests should not depend on that leftover state.

CreateMainForm currently just builds the MainForm, shows it and pumps messages. Mono's file dialogs, though, pick their starting folder from ~/.mono/mwf_config. That file is shared by every process on the machine, so a run from another work tree can leave a folder there that has since been deleted. The dialog then falls back to a Desktop folder that may not exist either. When Save is pressed, an error message box appears inside the answerer's tick, and no later tick closes it, so the test stalls.

Deleting or rewriting the user's config file would be intrusive. Instead I'll set the value in-process, before the form is created, through Mono's internal MWFConfig.SetValue("FileDialog", "LastFolder", Folder), so dialogs open in the test binaries' folder. MWFConfig is internal, so I have to reach it by reflection. On .NET, where the type is missing, GetType returns null and I skip the call.

It's still worth running a save test after pointing LastFolder at a deleted directory, to confirm no error box appears.